The Yooz import base task still uses the old names for its setting object kinds and for the "finished but produced nothing" result. Those names no longer match what the core library and the other tasks use, so this task is out of step with the rest of the project. It should be brought onto the current vocabulary with no change in behaviour. The input, success and fail settings stay file settings with the same default file names. A run where every record fails still reports the no-data success outcome, not a failure.

In the `BaseYoozImportTask` constructor today, `InputFile` is built as a `QuaberiaObjectType.File` and `SuccessFile` and `FailFile` as `QuaberiaObjectType.FilePath`, with defaults `yooz_{fileType}_success.xml` and `yooz_{fileType}_fail.xml`. `RunYoozInternal` starts its return value as a `FilePath`. When not cancelled it sets `LastResult` to `Success` if `OutCount > 0`, and otherwise to `ResultCode.SuccessNoOutput`. The core enums have been consolidated: the EKM tasks move `FileExport` to `FileValue`, `Failed` to `Fail`, `TaskCancelled` to `Cancelled` and `NoRecordsFound` to `SuccessNoData`. This file still uses the retired names.

I am moving every file-like kind here to `FileValue` rather than asking for aliases to be kept in core, because the rest of the project is moving to the new names. That means `File` and `FilePath` no longer differ for these settings. Anything that relied on `InputFile` being a different kind from the output paths, such as editors or validation, probably still needs a look. For the empty-result code, `ExportFiles` maps its old `Partial` to `NoRecordsProcessed`. The old meaning here, though, is a successful run with no output, which is what `SuccessNoData` expresses, so I use that. I also reword the comment next to it. The cancelled branch and the return of `SuccessFile.ToTaskReturnFile()` stay as they are.

A test should pin the result mapping. A run where every record fails must give `SuccessNoData`, not `Fail`. Any output must give `Success`, and cancellation must give `Cancelled`. The three settings should carry the `FileValue` kind with unchanged default names. Subclasses and any other code that still uses the old names need checking as well.